When searching a hand for "four with two pairs" plays, the search returns far too few options. It pairs the first eligible pair or triple with each of the others, then stops offering any combination that does not include that first group. With several pairs and triples in hand, most valid two-group choices never appear. Every distinct combination of two side groups should be offered exactly once, with no duplicates in either order.

The pair section of the search loops kv1 and kv2 over `twoSameCards`. Whenever the two keys differ, it records `dic[kv2.Key]` and emits a result, but the inner loop first breaks if `dic` already contains kv1's key. On the first outer pair, every other pair gets recorded as a partner. After that, each later kv1 is already in `dic`, so its inner loop stops at once. The only results are therefore the first pair combined with each of the others. The triple section has the same fault in another form. It skips an outer kv1 found in `dic1` and records every kv2. So once the first triple has run, every later triple is skipped as an outer group.

The standard way to enumerate unordered pairs with these dictionaries is to turn the bookkeeping around. I record the outer key, kv1, once it has been combined, and inside the loop I skip any kv2 that is already recorded. A kv2 found in the dictionary was an earlier outer group and has already been combined with the current kv1. That makes the right action `continue` rather than `break`. The check still runs before the same-key skip, which is harmless. I could have reworked this into index-based loops, but that would touch more than I need to. The four-with-two-singles search has the same pattern, so it needs the same correction for singles, pairs and triples. A test should use a hand with several singles, pairs and triples. For each pattern it should assert that the number of distinct side-group sets equals the number of results, which proves there are no duplicates. It should also assert that each result passes `Check` and that no card is repeated.